In the Aspect resolution tables, the iPhone 4 and iPhone 5 entries hardcode 640 as their width, while their heights already use named display constants. The widths should come from the same device-level definitions as the heights, so every device dimension is defined once and kept consistent.

Today the static setup in Aspect fills ResolutionWidth and ResolutionHeight per ScreenResolution. For IPHONE4_2v3_640x960 and IPHONE5_9v16_640x1136 the heights use IPHONE4_DISPLAY_HEIGHT and IPHONE5_DISPLAY_HEIGHT, but the widths are the bare literal 640. That split is the problem. If someone changes a device width constant, the table silently keeps 640 and the aspect math drifts. I want both dimensions of each iPhone entry to read from their device's constants. So I'll use IPHONE4_DISPLAY_WIDTH and IPHONE5_DISPLAY_WIDTH, and I need to confirm that both are declared in this class with the value 640.

I'm leaving the other entries, such as QHD 540 and WXGA 720, as literals. They have no device constants for width, and adding some would go beyond this cleanup. The QHD entry borrowing IPHONE4_DISPLAY_HEIGHT is odd, but it is not mine to change here. Behavior should be identical: a test should assert that both iPhone entries still report width 640 and heights 960 and 1136.